The test code converts millimetres to Revit feet in more than one place. GeneratePlanPayloadTests and PlanTemplateTests each keep their own private Mm helper that divides by 304.8, and PlanTemplateTests also has a private Ft helper. These copies can drift from each other, and from the conversion the add-in itself uses. I want the tests to share one millimetre-to-point helper that goes through the production conversion. That way test geometry is built exactly the way real Finch coordinates are mapped into Revit.

GeneratePlanPayloadTests has a private static Mm(x, y) that builds an XYZ by dividing each value by 304.8. PlanTemplateTests has the same helper, built on a private Ft(mm). Each file uses its copy to lay out a 6000 by 3600 mm rectangle of walls, along with room curves and points. Both duplicate the conversion constant rather than relying on RevitHelper. If the production mapping ever changes, the tests keep passing against their own arithmetic instead of the real path.

My plan is to make PlanTemplateTests.Mm internal and have it call RevitHelper.FinchToXYZ on { x, y, 0 }. Ft goes away in favour of RevitHelper.MmToFeet, used for the partition thickness and the Y-range assertion. The room seed point uses RevitHelper.FinchToUV. GeneratePlanPayloadTests then drops its own Mm and calls PlanTemplateTests.Mm for the corners and the four room curves. Both classes are in the same test assembly, so internal visibility is enough.

I could add a separate shared helper class, but PlanTemplateTests already owns the helper and is where the geometry fixtures live. Reusing it keeps the change small, and the fully qualified calls, though longer, make the source obvious. The main thing to check is that FinchToXYZ really takes millimetres and maps x and y straight through, with no offset or axis swap. Otherwise the payload's room curves would no longer sit inside the walls, and the 99 to 3501 mm clipping bound would not hold. The existing assertions in both classes should pass unchanged, which is what shows the conversions agree.